Calling Equals on an NsSoftwareUpdateReturn throws whenever the error text or the per-array status list has not been populated. Two partially filled responses should compare without an exception, so equality checks and collections that rely on Equals keep working on incomplete results.

Right now Equals goes through the Error and ArrayResponseList properties. The existing comment says both of those reads throw when the value is unpopulated. So comparing any instance that lacks an error string or an array list blows up instead of returning a result. Equals should never throw for an object of the right type. I'll compare the backing fields errorField and array_response_listField directly. That keeps the same order and the same helpers, CompareBaseTypes and CompareListType<NsArraySoftwareUpdateStatus>, and only skips the throwing getters. I'm not changing the getters themselves, because other callers probably rely on them failing loudly for missing data.

The comment has to change so it says neither read throws. I should check whether GetHashCode uses the same properties and would throw in the same way. It probably should read the fields too, to stay consistent with Equals. I also need to confirm how CompareBaseTypes and CompareListType handle null on one side or both. Tests should cover both fields unset on both instances, which should be equal. They should also cover one side set and the other unset, which should not be equal, and fully populated instances that match and that differ.